On the expense main screen, the construction-type condition list (the kousyu grid) cuts off its names: an entry like "一般土木工事" is not shown in full. Users need to read the whole name to pick the right condition, so the name column should be wide enough for its text.

The test comment gives the probable cause. The name column has width 1, and a hidden ToolTip column sits after it. The grid stretches one column to fill the leftover space, and that column is probably the hidden ToolTip one rather than Name, so Name stays at its tiny width. The fix is to make the grid extend the Name column, or to mark that column as the one that grows. I still need to check how GridKousyu sets its extend-last-column behaviour and where its columns are built. If other expense condition lists use the same layout, they probably need the same fix, and I should check them too.

The test opens the form through ConstInfo and ExpMain and reads the first non-fixed row of GridKousyu. It checks that the name equals "一般土木工事" and that the Name cell's rectangle is at least as wide as the text width from TextRenderer.MeasureText in the grid's font. That pins down the real symptom, visible width, instead of a property setting.